When a user's session has been cleared, so that lecturer_id, usage_right and std_id are present but empty (null), many Sites3 pages, and the CreateFolder and UploadPage pages, do not send the user to sto.aspx. Some go on to run their actions, such as adding a candidate to a paper-based test or creating a folder under files. Every one of these pages should redirect to sto.aspx and do nothing else. Separately, a browser that sends no clientDate cookie should get the usual "Ngày trên máy khách khác ngày trên máy chủ." refusal, the same as a wrong date.

The pages guard access with checks such as `Session["lecturer_id"] == ""`. The session indexer returns an object, so this comparison is between references and is true only when the stored value is the empty string. A session whose keys hold null fails the test, and the page carries on as though someone were signed in. The date check has a similar weakness. It reads `Request.Cookies["clientDate"].Value` directly, so a request without that cookie probably throws before the comparison with today runs. It should end in the same refusal a mismatched date gets.

For the session guard, I will compare `Convert.ToString(Session[...])` with "". That turns null into "" and makes both the empty and the cleared session redirect. I prefer it to adding a separate null test beside each comparison, because it keeps the one-line form the pages already use. For the cookie, I fall back to "1/0/1" when it is missing. After the month is incremented that parses to 1 January of year 1, which never equals today, so the page writes the existing mismatch message and ends. I prefer this to a separate branch because the refusal text and flow stay in one place. The same two edits have to be made on every page in the list. That covers the Sites3 menu, TQ, warehouse, rename, settings, save-answer and admin pages, plus the CreateFolder and UploadPage pages, which probably carry their own guard and may check usage_right or std_id rather than lecturer_id. Each one still needs a look.

The test builds a Browser whose Session maps the three keys to null and requests each page. It asserts a 302 response whose Location ends with /sites3/sto.aspx. The comparison ignores case, because the folder pages may redirect with different casing than the Sites3 pages. The page name is passed as the assertion message so a failure identifies the offending page. To prove the redirect actually stops work, the test confirms that PBT_Tester has no row for pbt_id 1901 after the POTestAll_Student request. It also confirms that no files/cleared directory exists under the site root.

For the date refusal, the existing client-date test sets ClientDate to null and checks that both Menu4TQTList and WareHouseQAnswerEditor show the mismatch message. Since the test file now uses Dictionary and StringComparison, it needs the System and System.Collections.Generic usings.